The RMI stub methods `local()` and `log()` pass their `java.lang.reflect.Method` handles under meaningless field names such as `zuq` and `zur`. These names differ from stub to stub. Readers can't tell which remote method a call invokes. The handles should have consistent, descriptive names across every stub class.

In this stub, the `useNewInvoke` branch of `local()` calls `@ref.invoke` with the field `zuq` and hash -735790164615723135L. The same branch in `log()` passes `zur` with hash -2373990751544381448L. The other stubs do the same thing, but each uses its own opaque names (`zgz`/`zha`, `xin`/`xio`, `aafv`/`aafw`, and so on). As a result, a reviewer can't easily confirm that each handle goes with the hash beside it. I'll rename the fields to `method_local_1` and `method_log_1` everywhere. That way the name says which method it is, and the trailing number leaves room for overloads.

The rename changes only names. Every hash, the operation indices (77 and 78 here), `interfaceHash`, the `null` argument array, and the return casts stay exactly as they are. The field declarations and their static initialisers, which are probably where each `Method` is looked up, have to be renamed in each stub too. Otherwise a reference will dangle, and the build should catch that. A test should call `local()` and `log()` through the new invoke path and check that each reaches the right server method.